Question type IDs are written as bare negative integers throughout the reading panel and the code around it. Examples are -10000 for dynamic choice, -10010 for essay, -10005, -10003 and -10007. Nobody can tell what a comparison like `qType == -10010` means without remembering the mapping, and a mistyped digit would compile and fail silently. The aim is for every check, switch case and history call in the reading panel to refer to question types by a readable name. The same should hold in the other places that test these IDs. Behaviour must stay exactly as it is.

In the reading panel, `SubmitQuestionChoiceAnswer` and `SubmitPreQuizChoiceAnswer` compare `_currentQuestionPair.qType` against -10000 to decide whether to rearrange answers from the cache. `isFillIn` is computed by comparing against -10010. The pre-quiz path passes -10000 straight into `GetIndicatorById` and `AddAnswerHistory`. The switch that builds the answer panel uses `case -10000` and `case -10010`. None of these numbers carries a name, and the same values are repeated in other classes such as `ExamResult`, `AnswerView`, `QuestionMaterial`, `AttackManager` and `QuestionView`.

I plan to use the `Question.QuestionType` enum members cast to int. That gives DynaChoice for -10000, Essay for -10010, DynaFillIn for -10005, TrueFalse for -10003 and Reading for -10007. I'm not adding private constants in each class, because those would just copy the mapping again. `qType` and `ques_type_id` are ints, so I need the `(int)` cast at each site. The cast is a compile-time constant, so it is still valid as a `case` label. I must confirm that each enum member's underlying value matches the literal it replaces. If any value differs, the switch routing and the server-facing keys will quietly change. `QuestionMaterial` builds a dictionary key from the value with `ToString()`, so the cast has to come first. Otherwise it would produce the member name rather than "-10000". The -99999 exam cases and the literal `case 2` in `AnswerView` stay as they are for now.

No behaviour should change, so a test should pin the mapping itself. It should assert that each enum member converts to its old integer. It should also check that a reading choice question still rearranges its answers, that an essay question still sets `isFillIn`, and that pre-quiz history is still recorded under -10000.